The internet kill switch toggle in settings neither remembers nor shows its real state. It always starts off. Switching it sends the service a kill-switch setting that contains only the on/off flag, so the list of allowed apps the user has configured is dropped. The toggle should reflect the stored setting, persist each change, and send the service the full stored kill-switch settings, apps included.

Right now InternetKillSwitchSettingsViewModel is a Caliburn Screen with a private _isEnabled field. It always starts false, and its setter calls SetInternetKillSwitch with a freshly built InternetKillSwitchSettingsProxy that carries only Enabled. Two things break because of that. The UI never shows what the user actually has. Each toggle also sends an empty allowed-apps list, which probably wipes the apps the service was using. The app kill switch, local network block and split tunnelling items have the same shape, so I'm moving all of them to a shared AppSettingToggleViewModel base. It takes IAppSettingsManager, a getter, a setter, and a push callback. That keeps read, save and push in one place instead of repeating the field logic four times.

Here the getter reads settings.InternetKillSwitch.Enabled, the setter writes it, and the push sends the whole stored settings.InternetKillSwitch object, so the allowed apps go along with the flag. The constructor now takes IAppSettingsManager as well, so the DI registration needs checking. A test should seed stored settings with the switch on and one allowed app. It should then assert that IsEnabled starts true, and that turning it off sends exactly one call with Enabled false and that app still listed.